Three tests in the VxCAN test class (the one-window-per-module test, the close-window/close-program test and the Windows-menu test) each start the utility, enable ports 0 through 3 one by one, and run it in their own hand-written copy of that sequence. The shared helper can't serve them because it only works when the run opens exactly one window. I want one helper that sets up any mix of ports, so the four-port tests read as briefly as the two-port ones. Every test should check exactly what it checks today.

Right now `StartAndRun` calls `Start()`, calls `Enable(main, p)` for each port it is given, and returns `Run(main).Single()`. `Run` returns the MDI children cast to `MdiChildren` and sorted by `Text`. Because of the `.Single()`, the helper only works when the chosen ports all sit on one module. The two-port tests use it for 0 and 1 or for 2 and 3. The three tests that enable all four ports get two windows, named "I-7565-H2" and "I-7565M-FD", so `.Single()` would throw. That is why each of them has its own copy of the start, enable loop and run sequence.

The cause is in the helper: it decides for the caller that there will be exactly one window. I'll make `StartAndRun` return the whole `MdiChildren[]` from `Run`. I could add a second helper for the all-ports case, or have the helper also hand back `main` through an out parameter. A second helper would just repeat the same three steps. An out parameter makes call sites clumsier for something the tests already get another way: they cast `child.MdiParent` to `VxCAN_Utility`. Returning the array keeps one helper and lets each caller say how many windows it expects.

For the single-module callers this means adding `.Single()` at the call site. That keeps their implicit check that enabling two ports on one module opens exactly one window. These callers are the CAN1-to-CAN2 chart test, the chart-values test, the bad-id-or-data theory and the 12-byte FD frame test. The three four-port tests become `StartAndRun(0, 1, 2, 3)` and get `main` back as `(VxCAN_Utility)windows[0].MdiParent`, following the pattern the other tests already use.

One edge case: the four-port tests no longer hold `main` directly and have to recover it from a child window. `windows[0]` always exists here, because the first test asserts two windows, and the others index `windows[0]` anyway. Any child gives the same parent. The ports are enabled in the same ascending order as the old loop, so setup is unchanged. In the close test, `main` has to be captured before `windows[0].Close()` runs, because the parent is read from that window and I shouldn't rely on `MdiParent` still being set after it closes. Reading `MdiParent` on the line right after the run does that naturally. In the Windows-menu test, the `click` action needs `main` for `Call`, and it still gets the same form.

Nothing else in the test file should need to change. `Run` and `Enable` keep their signatures. Other changes are happening in the application alongside this: send errors move from the status label to a message box, `AutoSize` is dropped from a form's designer code, and `TargetTabPage` is reset before each tab-page search. Those are separate. I should still check that no test depends on `Lbl_Status` showing a send error. The bad-input theory already collects messages through `Send`, which probably catches message boxes.

The tests themselves are the specification here. After the refactor every existing assertion should pass unchanged. The window titles should still be "I-7565-H2" and "I-7565M-FD" in that order. `VxCAN_RxMsgCount(0, ref count)` should still return `ERR_VxCANPortError` after the first window closes, and cascade should still set `FormBorderStyle.FixedSingle` on both windows. If the return type ever goes back to a single window, the four-port tests should fail to compile rather than quietly test less.